When several selected children are grouped by parent for one request, the grouping key comes from each child's PropertyNameWithParent rather than the property name actually resolved for it. Children that belong together can split or mis-group. Also, building the error message crashes when a child has no component. Grouping should follow the resolved property, and the message should still be built.

Right now each child is filed in childrenDictionary under the parent's Uid plus the child's PropertyNameWithParent, which I get by casting the child to ITcDisplayInstance with "as". That string is probably not the same as the propertyName resolved just above. If so, children under one pseudo folder may land in separate entries and send separate requests, or the entry key may not match the property the request uses. The "as" cast also yields null if a child does not implement that interface, and reading PropertyNameWithParent then throws a null reference. Keying on parent.Component.Uid plus the resolved propertyName removes the cast and ties grouping to the property that is actually acted on. The comment above the key must be updated to match.

The branch for a missing parent appends child.Component.DisplayName. The very next branch checks child.Component for null, so the component can clearly be absent. In that case I append an empty string instead of dereferencing. Tests should check that two children with the same parent and resolved property share one entry holding both objects, and that a child with neither parent nor component still yields a message and no exception.